When no sub-document is passed, the editor's begin- and end-history-transaction helpers open the caret document for update and never close it. The open update calls pile up across edits, which can leave the document stuck mid-update. Separately, reading character properties with the default start of -1 does not return the properties at the caret. Both helpers should leave the document balanced, and the default should read at the caret.

In the begin-transaction helper, when subDocument is null I call Document.CaretPosition.BeginUpdateDocument() only to get at the DocumentModel and its History. Nothing ever calls EndUpdateDocument on it. The old comment says as much and notes that AfterMarkAs opens the document again in the same way, so every transaction start and end probably leaves one more open update. The fix is to call EndUpdateDocument(subDoc) in both helpers, only in the null-subDocument branch, once the History transaction has been started or ended. In the other branch we got the sub-document from the caller, so the caller should keep owning it. A try/finally would be sturdier if reading the model throws, but pairing begin and end in the same method already removes the leak. I'll update the comments to match.

GetCharacterProperties documents -1 as "the caret", but it passes the raw start straight to CreateRange. I'll resolve any negative start to Document.CaretPosition.ToInt() first. This covers every negative value, not just -1, which seems reasonable. Tests should check that a begin/end pair with a null sub-document leaves no update open and still records one history step. They should also check that the default call returns the properties at the caret.